The scripted test host can open stations, give items and read the screen, but it still cannot do several things the feast and mastery tests need. It cannot write a value into another player's network data as that player's client would. It cannot make the local player eat a food, or report the player's stats and active effects. It cannot switch the language, read the music volume, or build and remove a piece. Scripts need commands for each of these so the tests can drive the whole feature the way a player would.

Separately, the helper that strips rich-text tags from screen text throws away everything after a stray "<". It should remove only whole tags.

The host reads one command line at a time and dispatches on its first word in a big switch. Today it can give items, use pieces, press keys, set config entries through `Set`, and attach a fake other player to a station with `Other`. That last one only ever writes the one key `CookingQTE_station`. The new feast and mastery tests need much more. They need to push arbitrary per-player state into another player's ZDO, eat food and check what the status effects do, change the language and music, and place or remove a built piece. I will add one case per command and keep each body small, in the same style as the existing cases.

For `zdo NAME KEY VALUE` the awkward part is typing, because the ZDO stores int, long, float and string separately, and the mod presumably reads a key with one specific type. I will pick the type from the text. "me" or a name of a known other player becomes that player's id as a long. Otherwise a plain integer becomes an int, a value ending in "L" becomes a long, and anything float-parseable becomes a float. Everything else is a string, in which {me} and {NAME} are replaced by ids so lists of players can be written out. The order matters: "5" must stay an int, so a long always needs the explicit suffix. A name whose player id happens to be 0 falls through to the later branches, which I accept. If the named player does not exist yet, I create one beside the local player, much as `Other` does beside its target. I parse with the invariant culture, as `Int` and `Float` already do.

`eat PREFAB` finds the first inventory item whose drop prefab has that name and calls `EatFood`. Only on success does it remove one by the shared name, then it prints the result as "eat: True" or "eat: False", so a script can assert a refusal too. A missing item just prints False rather than throwing. `stats` prints whatever `GameBoot.Stats` formats for the player, followed by each status effect with its prefab name and its localized display name. The helpers `GameBoot.Stats`, `GameBoot.Place` and `GameBoot.Remove` have to exist on the boot side. I still need to check how `Place` behaves and what it returns when it fails, since `build` prints "failed" on null. I place 1.5 units in front of the player, which keeps the piece off the player's own collider.

`language` calls `SetLanguage` and waits a frame so the UI text can refresh. `music` prints `GetMusicVolume` to two decimals using the invariant culture, so the output looks the same on any machine. `remove` passes the object found by `Find` to the boot helper.

Two small cleanups ride along. In `Set` I keep the config entry in a local instead of indexing `f[def]` twice, which reads better and behaves the same. `Plain` is the real fix. Its char loop enters "tag" mode on any '<' and stays there until a '>', so text like "3 < 5" loses everything after the '<'. A regex that removes only `<[^<>]*>` drops just complete tags and keeps stray angle brackets. Nested or broken markup can come out slightly differently, and I think that is fine for screen assertions.

Tests should pin down the type choice in `zdo` for each kind of value: "me", a player's name, an int, a value like 5L, a float, and a string with {NAME} in it. For `eat` they should check both the True and False results and that exactly one item leaves the inventory. For `Plain`, a check that text after an unmatched '<' survives. The feast and mastery tests already drive most of these commands end to end.